Several problems in how the add-in prepares encrypted mail. If building the PDF container fails, the mail has already had its body swapped for the notice text, so the original body is lost. A damaged PDF attachment is silently treated as "already encrypted" and sent as is, instead of being reported as possibly corrupted. Password-protected ZIP containers should use WinZip AES-256 encryption. The password prompt form and the PDF output stream are not always released. The body should be replaced only after the container exists, and damaged files should be reported to the user.

Right now, when the body is to go into the PDF, the method that builds the container reads the subject and body and calls SetAfterEmailBodyEvdezaText straight away, before IncludeAttachmentsAsPdfAttachments runs. If that call fails, for example because the cover template is missing, the user sees an error but the mail already carries the replacement text. I want to keep reading the body first but move the body replacement after IncludeAttachmentsAsPdfAttachments returns, still only when encryptBodyIntoPdf is set. A test should remove the combined template, send with body-as-PDF and cover page enabled, and check that a dialog appears and the original body text is still there.

In the PDF encryption catch block, any exception whose HResult is 0x80131500 is taken to mean "already encrypted" and the method returns. That value is probably the generic one that many reader failures share, so a file with a broken trailer falls into the same branch and is skipped quietly. Rather than match on message text, I'll keep the HResult check and also ask whether the file really wants a password. For that I'll add a HasPassword helper beside CompatiblePdfReader: it opens the file in InformationOnly mode with a password callback that sets Abort, and treats a null result as "password required". Any other failure then goes on to the normal error path. Whether HasPassword itself can throw on a badly damaged file, and how the catch block then reports it, still needs a look. A test should corrupt the trailer of a plain PDF and expect the "The file may be corrupted." dialog with no footer in the sent body.

The ZIP container sets only Password, so it uses the library's default algorithm. I'll set Encryption to WinZipAes256 before the password, and the ZIP test helper should check that each entry reports that algorithm.

Two resource fixes round this out. The ask-password form is shown modally and never disposed, so I'll dispose it once its Tag has been read. The FileStream in the text-to-PDF method is disposed only on the happy path. Because the PDF library leaves the stream open, I'll wrap it in a using block so it is closed even if Open or Add throws.